The bearing pad design code for AS 4100-1998 passes a null update callback to the optimizer in the routines that size the end plate thickness, bearing pad thickness, end plate weld and bearing pad weld. Each of these calls casts that null to UpdateDataDelegate, which adds clutter and hides the fact that the candidate lists and setters are the only interesting arguments. The same redundant casts appear in the other design modules. They should be removed so the code reads more cleanly, with the same sizes chosen, the same unit conversion and the same capacity checks.

Today the four sizing routines call m_optimizer.OptimizeEnumerator<double> with a first argument of (UpdateDataDelegate)null. Each then passes a lambda that converts a millimetre candidate through GlobalUnitSystem.Length.mm into the matching field, an enumerator over the candidate array, and a CapacityInfo. The thickness lists run in ascending order from 12 to 50 so that the first passing size is the smallest. The cast on null is the only noise. Because the generic argument is given explicitly, the compiler gets the type of the first parameter from the method's signature, so a bare null should bind to the same parameter.

The one real risk is overload resolution. If OptimizeEnumerator has another overload whose first parameter is a different reference or delegate type and which is otherwise compatible, a bare null would become ambiguous or bind to the wrong overload. I need to check the optimizer's declared overloads before dropping the cast. Other call sites already pass a plain null, for example the AISC weld sizing, which suggests this is fine but does not prove it for every receiver type. That AISC call also goes through a (SteelConnectionOptimizer) cast on m_optimizer, which probably can go as well if m_optimizer's declared type already exposes these methods. That also needs checking rather than assuming.

I am doing the same sweep elsewhere: the NZS 3404 bearing pad and CSA directly welded plate routines, numeric casts such as (double)value / 16.0 and (Double)3 * GlobalUnitSystem.Length.mm, and the (int?)3 in a conditional with null. For each numeric cast I must make sure the other operand is already a double, so the arithmetic does not turn into integer division. The conditional without the cast needs a language version that supports target-typed conditionals. No test should change result. The build should succeed, and a design run for each routine should still pick the same thickness or weld size as before.